The HUD manager's bomb-icon layout and score display code is cluttered with casts that do nothing, because the values already have the needed type. They make the arithmetic harder to read and draw redundant-cast warnings from the IDE or analyzer. I want them gone so the code reads plainly and builds without those warnings. Icon placement and the displayed score must not change.

Right now the layout math in XHUDManager wraps XSpriteBombIcon.SizeX in explicit float casts in three places. These are the selected-icon offset, GetBombIconReferencePos, and the per-icon X position in the bomb list update. The score setup also passes XGlobal.Score through a cast to long before handing it to SetNumber. The casts are probably left over from when these members had other types. SizeX is probably a float now, or becomes one in the related changes, and Score is probably already a long. I still need to confirm both declarations before dropping anything. If SizeX were still an integer, removing the cast in the position sum would change nothing, but the offset math would still lean on implicit promotion.

The one spot that needs care is the icon position. The old code casts the whole product, count times SizeX, to float. If SizeX is a float, the product is already computed in float and the outer cast is empty. If SizeX were an int, the product would be an integer multiply promoted afterwards, which gives the same value for these small sizes anyway. I'm keeping the cast on XBOMB_TYPE.MAX because an enum needs an explicit conversion before it can join float arithmetic. A check should confirm that the bomb icons land at the same positions, the selected icon still shifts by half a SizeX, and the rolling score shows the same number.